For priority channels, the selected alert is stuck at 0: any attempt to pick another alert is silently ignored. Priority channels should accept alert selections in the same range that normal, simple and count channels accept, so users can choose their alert.

The setter for the selected alert (backed by `_selectedAlert`) accepts values from 0 up to but not including 4, but only when `_type` is normal, simple or count. Latched channels get their own check of 0 up to but not including 2. Priority is left out of both checks on purpose. The existing comment says so: priority is not listed, so its selection can never change from 0. That restriction is now wrong, because priority channels need the same four-way choice as the others.

The smallest fix is to add `ChannelType.priority` to the first condition and drop the outdated half of the comment. I'd rather not give priority its own branch, since its range matches the first group exactly. Out-of-range values are still ignored silently. A test should set 0 and 3 on a priority channel and see them stick, then set -1 and 4 and see them ignored. It's probably worth checking whether any UI or saved data assumed priority always reads 0.